On the shop coupon add/edit page, clicking "多一行" or "少一行" to change the number of 满/送 tiers clears the amounts already typed. When editing an existing coupon, the tiers probably reload from the database on every postback, which throws away the user's edits. An end time the page cannot turn into a date, such as "明年" or "-1", should stop the save with "有效时间输入错误". On the coupon list, pressing "修 改" with no row selected should show "请选择需要操作的项！". Tests should cover all of this.

The tier rows are built as a string in LitCouponType. Each reachInt and reduceInt input is written with no value attribute, so every postback that adds or removes a row brings back empty boxes. In edit mode with DropCouponType at "0", the branch that reads reachInt and reduceInt from BLCouponType via upTn does not check IsPostBack, so it probably runs on postbacks too and replaces whatever the user typed. I will limit the database load to the first request. After that, each row is filled from the posted values through a small helper that splits the comma-joined form string and returns the i-th entry, HTML-encoded, or an empty string when there is no entry for that row. This covers both directions. New rows past the posted count come out blank, and when a row is removed the extra posted values are ignored. Empty posted entries come back as empty values.

For the end time, the save path builds a DateTime called time. If nothing usable is parsed it stays at default(DateTime). I will check for that, show the alert, put BtnArchive back to enabled with the text "存 档", and return before EndTime is set and anything is written.

On the list page, BtnEdit_Click redirects to ?up= without looking at DataGrid1.SelectedItem. I will add the same kind of alert the other actions use. Tests should show the following. In add mode, a row is added and the typed reachInt "100" is still there. In edit mode, adding a row gives two rows and keeps "300", and removing one gives one row. Both bad end times raise the alert and leave the shopCoupon count unchanged. An edit with nothing selected shows the prompt.